When a player taps Play on Home during one of the server's lesson times, the music select should open on that lesson's song, the highest of the lesson's songs. Today it just opens on whatever was last selected. Lesson times come from the server's data folder (lesson_time.tsv), and players expect the lesson's song to be ready as soon as they arrive, with no searching.

Home's Play sets GameManager.Instance_.isLessonTimeMusic. The transition then asks the server for stage/dailylist, and on that answer it calls SetLessonTimeMusic, which should move the selection to the lesson's song. So the server's dailylist answer has to say which lesson is running now and which songs belong to it. It probably has to read lesson_time.tsv from its data folder: a name, a start and end in Unix seconds, then song ids. The client has to choose the highest of those ids and set it through MusicSelectScene's selection, so that ColdStart shows it. I still need to check whether the server reads that file at all, and whether SetLessonTimeMusic uses the answer or returns early. Choosing the highest id follows the stated rule. I won't let the client infer it from song order.

The test writes a lesson that started 60 seconds ago and ends in an hour, with songs 1 and 2. It resets the selection to song 1, sets the flag the way Home does, and calls StageDailylist followed by SetLessonTimeMusic. It then expects MusicTitleLabel to read "Song Two". In a finally block it deletes the file and restores selection 1 with PlayType.Normal, so no other test sees the lesson or the changed selection. I'm setting the window around the current time so that clock drift during the run can't place "now" outside it.